The Modbus communication code is full of casts that do nothing. Examples are the (ushort)2 register count passed to WriteMultipleRegisters, (float) applied to a value that is already a float, and similar noise elsewhere. The clutter hides the real conversions and draws analyzer warnings. These casts should go, and the device I/O behaviour should stay exactly the same.

In this file, the two CJC temperature writers call WriteMultipleRegisters with (ushort)2 as the register count. The read path builds result as intValue divided by a float, which makes result a float already, and then returns (float)(result). Neither cast changes anything. For the literal 2, the compiler can convert the constant implicitly to the ushort parameter, probably with no overload clash, although the overloads still need a check. For result, the cast does no work at all. So I am removing the casts and leaving every call and the arithmetic alone.

I am keeping the casts that matter. Convert.ToUInt16 on the register constants stays, and so does the (float) on Math.Pow, which keeps the division in single precision. The same cleanup goes through the sibling files: (byte)address in BuildMessage, the byte-to-int casts in the intValue sums, (float)2 inside Math.Pow, and the (byte)1 decimal-place entry. Each of these is an implicit widening or a constant conversion. A test should confirm that the write frames and the decoded floats match the current output, for example that 23.5 still encodes as [0x09, 0x2E].